The BRTL44 device project keeps its own copies of shared enums such as LinkID, DKFType and ISOLMode, which are also built in the common SDR module. The device should use the shared definitions so types agree across modules and there is only one copy to maintain.

The ISOLManager constructor builds its uplink and downlink ISOLData with the fully qualified BRTL44.ParameterBlocks.LinkID.UPLINK and DOWNLINK. Once the local enum block (DKFType, DeviceMode, LinkID, ISOLMode and the others) sits behind LOCAL_COPY, that namespace no longer holds LinkID, so the qualified name stops resolving. I am writing the bare LinkID instead and letting the file's usings pick it up. Other files in the namespace already use the bare name. I still need to check whether a using for the common SDR namespace is in scope in this file. I would rather not keep a copy under a new name, because two LinkID types would make ISOLData and the shared SDR classes disagree on parameter types.

The same switch affects other code. The DKF band index becomes an int, FilterData comes from the shared module, and the SNMP type constants come from SnmpType. A build without LOCAL_COPY has to compile. A test should confirm that the uplink and downlink ISOLData still get the right LinkID values.